Taking or picking a photo can lose it. Today the local image file is deleted before its upload has finished. The photo is also added to the folder's photo list, so an open gallery already shows it, while the full image has not yet been uploaded under its ID. If the upload fails or is slow, the gallery holds an entry with no stored image behind it, and the original file is already gone. A photo should only appear in the list once its image is uploaded, and the local file should not be removed before that.

Both capture paths in Kamera follow the same order. They read the orientation from the local file and delete that file at once. Then they compute the label with GetNächsteFotoBezeichnung, build the thumbnail and the FotoItem, and add the item to lstMappen[0].lstFotos. Only after that do they await App.Projekt.Fotomappe.UploadAsync under /Fotomappe/{foto.ID}.jpg. The Add notifies an open gallery, so the UI can show a photo, and perhaps the user can act on it, while the upload it depends on is still running. If the upload throws, the list keeps an entry whose image never arrived, and the source file is already deleted, so nothing is left to retry with.

I want the upload to go first. The Add moves after the awaited UploadAsync, so a photo only becomes visible once its image is stored under the same ID the gallery uses when deleting. In the second path, File.Delete on file.FullPath moves to just after the upload, so a failed upload leaves the file in place. In the first path I drop the early File.Delete(datei) entirely. I still need to check where that temporary file ends up, and whether the comment there that speaks of the file being deleted should be reworded. The label is still fetched before the Add. That matters because GetNächsteFotoBezeichnung probably counts existing photos. With the Add now coming after an await, I need to look at whether two quick captures could get the same label. In the constructor I tighten the comment about lstMappen[0]: it still explains why ErstelleFotomappe runs there, but it no longer claims that TakePhotoAsync never checks.

A test should fake UploadAsync. It should check that lstFotos does not change until the upload completes. When the upload throws, no FotoItem should be added and, in the pick path, the source file should still exist. On success, the item should be in the list and the picked file gone. It should also cover a batch, where each photo still gets its own next label.